The XML doc comments on the SqlSugar registration extension methods describe the `builder` parameter as "IServiceCollection". These methods actually extend `IJTBuilder`, so IntelliSense and generated docs mislead callers. The parameter descriptions should name the real type.

Two registration helpers describe `builder` as "IServiceCollection desc." in their `<param>` tags. One registers SqlSugarClient with configured database instances. The other is `AddSqlSugarDbContextMultiTenant`. Both signatures are `this IJTBuilder builder`. The return type is still `IServiceCollection`, which probably explains the mix-up. The text probably came from an older overload that extended the service collection directly. The fix is to say `IJTBuilder` in both `param` tags. The `returns` tags are empty, so they don't need to say IServiceCollection; I'll leave them as they are. I'm not changing any signatures, because this is documentation only.

In the multi-tenant factory, the class summary calls itself an implementation of "SqlSugarDbContextMultiTenantFactory". It should name the interface, `ISqlSugarDbContextMultiTenantFactory`, so I'll correct that. I'll also drop a pointless `$` interpolation prefix on an exception message that has no placeholders. Neither edit changes behavior, so no test is needed beyond the build succeeding. Other methods in the file still need a look for the same stale wording.